The data-access classes wrap their Copia helper in one-line expression-bodied static methods. The rest of the codebase uses ordinary block bodies. We want these wrappers written in the same style as the others across every DAL project, with no change in behaviour.

In this class, GetSqliteJson, Initialize and GetDbContext are each an expression-bodied member that forwards to CopiaSettings.SqliteJson or to the static copia instance. The sibling DAL classes (AAM, AOF, GSO, Atlas, OmegaWebDefender) use the same arrow form for their wrappers, including GetConnectionString, Query<T> and the SQL Server JSON helpers. So the fix is a sweep across all of them, not just this file. The need is consistency of style, and perhaps a build or tooling setup that prefers block bodies.

I rewrite each one as a braced body holding a single return. Signatures, default parameters such as sqlLog = false and connectionString = null, and generic constraints all stay exactly as they are. The Copia construction and PrepareTables are untouched. Because nothing observable changes, existing tests should pass unchanged. The check is that every DAL still compiles, and that no arrow-bodied wrapper is left in the files not yet converted.